Several local names in the game-over screen code say something different from what they hold or do. The gem remainder left after converting gems to continues is called punti100 (roughly "points 100"). The tween that fades the top-right panel out on exit is named as if it shows a logo. The flag passed to spegniBtns is called vero ("true"), which hides its meaning. Rename these so a reader can see the intent at a glance. Behaviour must stay exactly the same.

In the credits conversion, the code subtracts nuoviCredits*20 from ScoreContainer.gems_tot and tweens startGems down to that value. The comment above it already calls the result the gem remainder, but the variable is named punti100, which suggests a score or a fixed 100. I'll call it gemmeRestanti. That keeps the Italian used by neighbours such as ritardo and nuoviCredits, and it says "remaining gems." In the exit path, the TweenParms object sets "alpha" to 0 on panelTR, so it hides the panel. The name showLogo says the opposite, so I'll call it hidePanel.

The spegniBtns parameter is called vero. When it is true, the code sets the colliders on tryAgainBtn and homeBtn to disabled. tryAgainBtn is only touched that way when its sprite is enabled; otherwise its collider is forced off. The doc comment already describes "passing true disables both buttons' colliders," so the name spegni ("turn off") fits the meaning directly. I'm renaming only the parameter, not the method. Its call sites elsewhere in this file pass positional booleans, so they don't need to change.

All three are locals or parameters, so nothing outside these methods can reference them. One string-based reference is the tween property name "startGems", and that stays untouched. No logic, constants or tween timings change. I don't see a meaningful unit test to write. The check is that the project compiles and that the game-over counter still tweens down to the remainder, the panel still fades on exit, and the button colliders still toggle as before.